Two chat bugs need to be fixed and covered by tests. First, when a message fails to send (for example, after the peer has removed me as a friend), loading older history shows that failed message twice in the conversation. Second, a very long text pushed over the socket fails to arrive as a single complete message.

The chat view model keeps locally failed messages in its Messages list alongside the ones paged in from history. LoadMoreAsync appears to add a failed message again when it fetches older pages, so the user sees the same bubble twice. Separately, WsClient.Shared probably handles each incoming socket frame as if it were a complete message. A large payload, such as 20000 CJK characters, arrives across several frames and does not come through whole. I still need to check the paging merge and the receive loop to find the exact causes. The fix should dedupe the paging merge against local failed entries, and the receive loop should gather frames until the message is complete before decoding.

The tests go into the existing flows. In the read-receipt test, the peer deletes me as a friend and I send "unsent". I wait for MessageStatus.Failed, call LoadMoreAsync, and assert that exactly one "unsent" remains. In the reconnect test, the peer sends the long text and I wait for a message whose Content matches it exactly, which also checks that multi-byte characters survive splitting across pieces.